InstanceDrawManager does not build: the call that adds each MultiMeshInstance3D as a child uses a named argument Godot's AddChild does not accept, and it pulls in an extensions namespace. It should compile and take part in the entity lifecycle like the other entity nodes.

When a mesh has no multimesh yet, InstanceDrawManager builds a MultiMeshInstance3D and passes it to AddChild with `internalMode:`. Godot's C# AddChild names that parameter `@internal`, so the call fails. It should use `@internal: InternalMode.Disabled` and keep the same behaviour. The `Zenrorio.Extensions` using is unclear; it probably fails to resolve or is no longer needed, so I drop it and will check whether anything in the file still relies on it.

The component generator emits lifecycle members only for classes that declare ILifecycleHandler or to which it adds the interface. It adds the interface on its own only for `[Meta(typeof(IComponent))]` classes, IComponent classes and nodes with `_Notification` but no `ProcessNotification`, never for plain IEntity classes. So InstanceDrawManager needs to declare ILifecycleHandler itself, as CharacterEditorCamera, FreeFlyCamera and CustomGameManager do. A build should confirm the generated partial compiles alongside any hand-written GetUpdateType or notification members, and that multimesh children are still added as non-internal.